The dungeon reset code has picked up small style inconsistencies. There are out variables that are declared and then never read, snake_case locals mixed in with camelCase ones, and a redundant enum cast in a theme check. I want it brought in line with the project's C# conventions so it reads consistently. Behavior must not change.

In the legacy contents builder, `reason` is declared only to be passed as the out argument to `DungeonLayout.Rooms`, and it is never read afterwards. `NextCandidate` does the same with `fault`. A discard (`out _`) says that intent directly and drops a dead local. The theme test compares `(room.m_theme & template.m_themes)` against `(Room.Theme)0`. A literal 0 converts implicitly to any enum type in C#, so writing plain `0` compiles and means the same thing. In the reset job, `current_proxy`, `current_generator` and `unsafe_object` are the odd ones out among camelCase locals, so I rename them to `currentProxy`, `currentGenerator` and `unsafeObject`.

I keep this purely cosmetic. The renames are local to their methods, so I only need every use within each method updated. The null checks on the result of `Rooms` stay as they are. I'd still look over the other files for the same patterns. There is no new behavior to test. A successful build and the existing reset tests passing unchanged are the check.